Filter dropdowns built from the server's option metadata do not always show and send the server's own value/text pairs, because a shared conversion step reshapes them. Each option should come through exactly as declared, so the selected filter value matches what the server expects.

Right now this combo fills a temporary list through Option.Add and then copies that list into combo.Items. The other dropdown builders use the same helper. Whatever Option.Add does beyond a plain copy is what makes the values drift. The related "全部" check elsewhere, which treats a value of "全部" like an empty one, suggests the helper probably rewrites the value of the "all" entry. I'd rather not guess at what the helper keeps or drops. Instead, each option becomes a SelectOption built directly from Json.Get on its "value" and "text" keys and goes straight into the combo, with no temporary list. The other builders get the same treatment, and Option.Add can probably be retired once nothing calls it.

The prepended "全部小组" entry for village_group and the "全部" fallback for an empty list both stay as they are. I still need to check what Json.Get returns when a key is missing. With the helper gone, only an empty value should count as "all". A test should confirm that an option comes through with its value and text unchanged, and that a server "all" entry with an empty value is not shown twice.